The preview crashes when it is handed image bytes that it can't decode, because BitmapImage throws while the image is being built. The preview should skip images like this and leave their slot empty, and the rest of the preview should keep running.

Two helpers in this preview file build a BitmapImage the same way. Each wraps the byte array in a MemoryStream, sets it as StreamSource between BeginInit and EndInit, and returns the bitmap. When the bytes are not a format WPF can decode, EndInit throws. A NotSupportedException comes from a missing codec, and a FileFormatException comes from corrupt data. Nothing catches either one, so a single bad file takes down the preview. Callers probably already handle a null bitmap as "nothing to show", but I still need to check that in each caller, because null becomes the normal result for undecodable data.

I catch only those two exception types, using a when filter, and return null. A bare catch-all would hide real bugs such as out-of-memory or threading errors. I put the same guard in both helpers rather than refactoring them into one shared method, to keep the change small. Tests should cover three cases: garbage bytes return null without throwing, a truncated image returns null, and valid PNG bytes still return a bitmap.